The particle code has misspelled names that make it harder to read and search. In the star colour and star size helpers, the local distance variable is spelled "Pixal", while the variable next to it uses "Pixel". The public burst method is spelled "AddParticlesBurstRandomy". The misspellings should be fixed so names are consistent and findable, with no change in behaviour. Callers of the burst method will need to use the corrected name, AddParticlesBurstRandomly.

CalculateStarColor and CalculateStarSize each compute the star's pixel distance from the screen centre. They store it in currentDistancePixal and divide it by fullDistancePixel, which is half the screen width, to get a lerp ratio. The clash between "Pixal" and "Pixel" in neighbouring variables is a plain typo. It defeats searching for either name. Fixing it is a rename inside each method, so the ratio math and the Lerp calls stay the same.

The public method AddParticlesBurstRandomy is different because renaming it changes the public surface. Every call site elsewhere in the project has to move to AddParticlesBurstRandomly, or the build breaks. I could keep the old name as a forwarding wrapper. I'd rather not, because that keeps the typo searchable and adds clutter for something that is internal to the game. So I rename it outright and update callers in the same pass. The signature stays as it is, including the defaults jitter = 0 and scale_multiplier = 1f, so callers that rely on those defaults keep working once only the name is swapped.

This fits a wider naming clean-up across the code: con/con2, widthColler, LeftSholderButton and the misused m-prefixed locals are being renamed in other places. LeftSholderButton probably has other callers and its definition that need the same treatment. There is no behaviour to test. The check is that the project compiles with no lingering references to the old method name, and that particle bursts and star colour and size look the same as before.